Saving tournament summaries through the binary COPY importer has no simple way to target the current database. It should be constructible from just the app version, which ends up in last_import_nmb, so callers don't have to supply connection details every time.

The class SaveTournamentSummaryCopyIn writes tournament_id, room_id, summary, data and last_import_nmb rows through an NpgsqlBinaryImporter, and it holds a private _appVersion that is used for last_import_nmb. What it lacks is a convenient way to build it against the default connection. I want a public constructor that takes only appVersion. It should pass ConnectionProvider.IConnectionProvider.ServerConnection and DatabaseName to the base class, along with the COPY command for tournament_summaries in binary format. The column list in that command has to match exactly the order in which WriteIntoStream writes the fields. If it doesn't, the binary copy fails or puts values in the wrong columns.

Other constructors that take explicit connection details probably still exist, and I leave them alone. A test should check two things. First, that a summary saved through this constructor lands in the current database's tournament_summaries. Second, that last_import_nmb equals the version that was passed in. Callers elsewhere may switch to the new constructor, and those still need a look.